On Linux under Mono, the recipes grid loses its set-point layout whenever recipes are listed or filtered. That includes right after a download from the indicator. Column headers show plain field names instead of the set-point names defined for the device, and columns that should be hidden for that device appear. Windows does not show this. The grid should keep the device's set-point names and hidden columns after every listing and filter on both platforms. Two more things are wrong. A USB import that is stopped partway should be reported as failed, not completed. An Excel file whose headers don't match should not count as a completed import.

`CargarNombreSP` first binds an empty `List<Receta>` to `dvgRecetas` to reset the columns. It then renames the set-point columns and hides the ones with no name. The listing method and `filtrarDataSourcePorList` bind new data afterwards and never rename again. On Windows that works, because the grid keeps the columns it already has. Mono rebuilds a grid's columns on every `DataSource` assignment, so the headers and visibility set earlier are thrown away. Calling the existing method after each bind won't do: its first step rebinds an empty list and would wipe the recipes just loaded. I'll give it a parameter that defaults to resetting, so existing callers keep their behaviour. With the parameter off, the empty bind is skipped and the renaming goes onto the columns of the list just bound. The no-names branch unbinds the grid, which through `DataSourceChanged` also disables the search controls. In the non-resetting call that branch must not run, or the recipes would be cleared again. So it becomes `else if (reiniciar)`. I'll document this in the method's summary, since the Mono/Windows difference is not obvious.

In the USB import worker, `ImportarPLUsDesdeCarpeta` can return early when the worker is stopped. `DoWork` still finishes normally, so the completion handler probably treats it as success. Setting `e.Cancel` from `bgwImportarViaUsb.CancellationPending` right after the import lets a stopped import surface as cancelled, which shows the import error. The temporary folder deletion after it stays as it is. In the Excel import, a header mismatch shows `error_excel` and returns but leaves `iscomplete` as it was. I'll set it to false there, since it is probably read later to decide the outcome.

A test should download a recipe file from the indicator into the recipes screen. It should then check that the values sit in the expected cells and that the set-point column header is the configured name ("Harina"). It should also check that the hidden columns, such as index 1 and the unnamed set-point column, are not visible.